The ToolProc wrapper creates a zwDrawCAD.Tool and connects it, but nothing reacts to the tool's events. Connect, disconnect, mouse, key, rubber-band and status notifications never reach our handlers, so the ToolConnect and ToolDisConnect callbacks never fire. These events should flow through once the tool is connected.

Right now Connect only does `cadTool = new zwDrawCAD.Tool()` and then calls `cadTool.Connect()`. It never subscribes to anything on the fresh COM object, so the `_CADTool_*` handlers are probably never called. Those handlers already exist in the class (BackOperation, Connect, DisConnect, IsSnapOperation, KeyDown, KeyInput, LButtonDblck, LButtonDown, MouseMove, RubberDisp, StatusChange). The wiring has to happen here, after the tool is created and before `cadTool.Connect()`, because the Connect event fires during that call. A handler attached afterward would miss it. The names Connect and DisConnect clash between the method and the event on the COM class, so those two subscriptions go through a cast to `zwDrawCAD.IToolEvents`. The others can use plain `+=`.

DisConnect should probably unhook the same handlers and null `cadTool`. I still need to check that. The test should show that Connect returns true and raises ToolConnect with a view, and ToolDisConnect stays unraised. DisConnect should then raise ToolDisConnect and clear `cadTool`, and a second DisConnect should return false.